The Nome virtual-field helpers have drifted into inconsistent, noisy style. Two nearly identical ergo-button subtitle getters name the same locals differently. The frequency getter and setter fetch each child node into a throwaway variable and then cast it on a separate line. Several expressions carry redundant parentheses, and the region-code getter re-reads the radio model even though it already holds it in a local. I'd like this tidied so the code reads consistently and is easier to review, with no change at all to behaviour, field paths, arithmetic or return values.

This is a readability pass over a set of static helpers that map virtual codeplug fields onto real ones. GetNomeVirtualErgoBtnSubTitle and GetNomeVirtualErgoBtnSub both build the path "/root/DynamicBlock/ergoBtn" plus the last character of the field name, read its CPValue as an int, and look it up in NomeCons.BtnItem.BTNNAMETABLE. The second already calls its result btnType, but the first calls it objBtnType. Both call the path string strErgoN, which reads like a value rather than a path. I'll rename the path to strErgoBtnPath in both and use btnType in the first, so the pair matches.

In the frequency getter and NomeSetVirtualFreqValue, each child (int_part_offset, numerator_high, numeratorLow, ref_div, and mod_factor in the setter) is fetched into a var and then cast with "as IField" on a second line. The intermediate vars are never used again, so I'll fold each fetch and cast into one declaration. The child names have to stay exactly as they are, including the mixed numeratorLow spelling, because those strings are lookups into the document structure. Renaming them would break the lookups. The "as" semantics stay too: a missing child still yields null, and the code dereferences it just as before. Adding null checks would change behaviour, so I'm leaving them out of a cleanup like this.

Next are the redundant parentheses. In the setter, intTemp = (nFreq / 1050000) and numInt = (nFreq - 1050000 * intTemp) parse identically without the outer parentheses, because multiplication binds before subtraction either way. The three boolean inverters, NomeSetCodeplugResetEn, NomeSetBatterySaveEn and NomeSetKeypadBeep, wrap (self as IBoolField).Value in an extra layer. The inner parentheses are required, because without them "as" would apply to the negation. Only the outer pair can go. The resulting value is the negation of Value in each case, written to disable_codeplug_reset, disable_battery_save and quiet_mode respectively.

In NomeGetVirtualRegionCode, strModel is assigned from self.Document.RadioInfor.Model and then the same property is read again for GetCpModel. Passing strModel instead is equivalent, because the call comes before strModel is reassigned in the series branch. The order matters: if the reassignment came first, GetCpModel would receive the modified string.

I'm deliberately not touching the arithmetic or clamping logic: the int.MaxValue clamp, the ref_div value of 7, or subtracting synthBaseIntPart. The comments describe a round-trip property, with the worked example 4,000,000 giving intTemp 3 and numInt 850,000. Keeping the formula text identical is the safest way to preserve it. I'm also not factoring the two ergo-button getters into a shared helper. They differ past what is visible here, and merging them goes beyond a naming fix.

Nothing outside this file should need changes. All the renamed locals are method-scoped, and the public method signatures stay the same. Any existing tests should pass unchanged. If I add coverage, the useful pins are these: the setter followed by the getter round-trips a frequency such as 4,000,000 with a zero factory base. Each boolean setter writes the inverse of its field's value. The region code for one of the listed series still gets the "0" prefix. The ergo subtitle getter returns the first table entry for a known button value and an empty string for an unknown one.